The routine that finds the common directory across a set of download locations is harder to read than it needs to be: it carries a redundant flag and an extra local alias. It should be tidied to match the wider cleanup, without changing which common prefix it computes.

Right now the loop over the remaining URIs copies each split path into an extra local, `path`, and tracks a `seek` flag that is assigned inside the comparison condition. I think the flag adds nothing. If the while loop never runs, `seek` stays true and `i` is 0. `commonParts` is non-empty at that point because of the early break, so `i < commonParts.Count` already holds. If the loop stops on a mismatch, `i` is below the bound and so below the count. If it runs through every element, `seek` ends up false and only `i < commonParts.Count` decides. So `i < commonParts.Count` by itself gives the same truncation in every case. I'll drop the flag, deconstruct the tuple straight into `path`, and keep the comparison as a plain negated `Equals`.

The bound `path.Length - 1` stays as it is, so the file-name segment is still excluded, and the comparison stays case-insensitive. A test should pin the result for several inputs: URIs that share a deep prefix, ones that diverge early, a path shorter than the current prefix, one with no directory segments at all, and segments that differ only in case.